Saving a new record sends its own key column to the insert along with every other field, so for a brand-new record the database receives a placeholder id rather than assigning one. New rows should get their key from the database, and all other fields should still be saved.

Right now the insert branch of Save passes TheFieldNames and TheFieldValues to DataAccess.DataAccess.Insert unchanged. That means the key column, and whatever per_ID currently holds, goes into the INSERT. For a new record, that is the unset placeholder value, not a real key. I want the database to assign the key, so the key column has to be left out of the insert only. The update branch still needs the key, so I won't remove it from the arrays that are built earlier. I'll filter at the Insert call with Linq: drop names equal to TheKeyFieldName, and drop values by the same index so the two arrays stay aligned. That needs System.Linq imported.

The name match uses plain != on strings, so it is case-sensitive. If the key's spelling in TheFieldNames differs from TheKeyFieldName, nothing gets removed, which is worth checking. The same edit is needed in the other record classes, including the several Save paths in Phone's file and Phone's comment about the id being sent on insert. A test should capture Insert's arguments and check three things: the key name and its value are absent, the remaining names and values still pair up, and Update still receives the key.